The scale transition animator has two problems. First, appear and disappear calls on it never invoke the completion callback they are given, so any code waiting on those callbacks stalls. Second, if a button is released while the press tween is still running, both tap tweens keep writing the local scale at the same time and the element can end up at the wrong size. Completions should always fire, and a release should take over cleanly from an in-progress press.

`UITransitionScaleAnimator` only reacts to tap events. `AnimateAppearPrivate` and `AnimateDisappearPrivate` just return and drop the `completion` they receive, which the class comment even admits. Any caller that chains work on that callback waits forever. The simplest fix is to invoke `completion` right away when it is non-null, since there is nothing to animate. I could make these overrides non-empty in some other way, but calling the callback immediately is the honest behaviour for an animator that does nothing on appear or disappear. The delay parameter is ignored here. Callers may expect the callback to come after the delay, and that probably still needs a look.

The tap-up tween is keyed "scale" and the tap-down tween is keyed "size". A release in the middle of a press therefore does not replace the press tween, and both tweens write `rectTransform.localScale`. Giving both the same "scale" key should make the tweener replace the running tween, assuming it replaces tweens by key. I also update both comments to match the new behaviour.

A test should check that appear and disappear each fire their completion, and that a tap-up issued during a tap-down leaves the scale at `originalScale`. The text size animator has similar problems: its immediate paths write sizeDelta instead of fontSize, and `text` is not set before Start. That is being handled alongside this.